The event time window for WI alerts is too narrow. It spans only half of the Earth semi-duration, centred on the mid-time, so alerts can miss the true start and end of the event. The window should extend the full semi-duration on each side of the mid-time.

In this branch the code first normalises m_MidTimeUT and m_EventJD by adding 24 hours and subtracting a day where needed. It then builds m_EventDateTimeFrom and m_EventDateTimeTo from m_EventDate, shifting by m_EarthSemiDuration divided by two in each direction. That treats the value as a total duration. A semi-duration, though, is already half the span. The window therefore covers only one semi-duration in total, half of what it should, and events near the edges fall outside it.

The fix is to offset by the full m_EarthSemiDuration in each direction, and to correct the comment to match. I am not adding a separate full-duration field, because the name already says "semi". The else branch probably needs a look to check that it treats durations the same way. A test should pin down that From and To sit exactly m_EarthSemiDuration hours before and after m_EventDate, including after the 24-hour wrap of the mid-time.